A life has no farming year. There is nothing that keeps each crop's prices (last year, this year, next year's forecast, the base price and the cost of sowing an acre), the crops and kinds the market guide says will rise, the weather, the village stalls, the negotiation hall's orders, or the farm's statistics. Nothing of this is saved with the life, and nothing moves when the year turns. The farm screens and the farm events need all of it, reachable from the current life. It should persist in the save and advance each year once the player has unlocked a farm.

Today the life object keeps the bank, the deposit rate and an optional stock market. Its yearly step calls PlayerBank.NextYear, rolls the deposit rate, and advances m_StockMarket only when one exists. There is no farm state anywhere on it. The UI panels (the buying post, stalls, market guide and negotiation hall) and the farm event helpers need a single place to read crop prices, influences, stalls, orders and statistics from Life.CurrentLife. The farming-year logic is being built as its own class, FarmMarket, and it has its own Create, NextYear, RefreshSeasonAndWeather, RefreshOrders, GetWeather and GetStatistics. What is missing is the life owning that object and passing calls through to it.

I'll follow the stock market's pattern. I add a [JsonProperty] private field m_FarmMarket so the farming year is saved with the life. I add a public FarmMarket property that creates it lazily on first access with FarmMarket.Create. Create takes the FarmingSeriesDatabase and the IFixedRandom from the container, which keeps the rolls deterministic. Lazy creation means old saves without the field still load: the field deserializes as null and gets filled the first time something asks for it. I also considered creating the market eagerly when a life is made. That would roll farm prices for every life, even ones that never farm, and would change the random sequence for everything after it. Lazy creation avoids both.

I'll expose thin pass-through properties for the data the UI already asks for by name: CropsPriceTrend, InfluenceCropsName, InfluenceCropsTypeName, ThisVillageStalls, NextYearVillageStalls, YearsCropsOrderData and CropsStatistics. I'll add methods for the weather, for a single statistic's total, for refreshing the season and weather, and for refreshing the orders. I'll also add SaveFarm, which writes the pending event list through IEventStore. It covers changes that follow a farm event that has already been saved, such as an offer being taken, where the market object is mutated directly and still has to reach disk.

The yearly step is the delicate part. Stepping should happen only when it means something: if m_FarmMarket already exists, or if the player has unlocked a farm (HoldFarmData.IsUnlockFarm). In that case LifePlayer.SelfPlayer.FarmDataUpdate runs first, so growth, harvest, spoiling and rent settle against the old year. Then FarmMarket.NextYear runs with the same random as the bank and the stocks. The check reads the backing field, not the property, so a life without a farm never creates the market as a side effect of the year passing. When the farm is unlocked but no market exists yet, the property creates it here. Create itself already calls NextYear once, so that year effectively advances twice. I need to confirm this is acceptable or matches how Create is meant to seed things.

The order matters for determinism. The farm step runs after the deposit roll and the stock step, so existing lives without a farm keep the same random sequence as before. Other code is involved too: FarmDataUpdate on the player, HoldFarmData, and HoldCropsHarves. The event helpers such as FarmSellHarvestModifyEvent and FarmUnlockModifyEvent also need to exist and use these accessors. The using directives for LifeCropsOrder and LifeFarm come in with them.

Tests should pin down several things. A new life reports prices from CropsPriceTrend that the screens show, for example that the buying post pays 85% of this year's price. Selling through the event reduces and removes lots. The farm market survives a save and reload. A life without an unlocked farm does not gain a farm market when the year passes. A life with a farm sees its prices shift and its orders refresh each year.